In this Qi test case, the results report leaves out two rows it builds: the Signal Strength check and the End Power Transfer packet check. Both are evaluated, but neither reaches the final report, so a failing or warning result there goes unnoticed. Also, the Tendpower timing check crashes when either the End Power Transfer packet or the following Power Transmitter Status packet is missing from the capture. The run should show both rows, and a missing packet should give a clear Tendpower warning telling the user to check the setup and re-run, not an exception.

Each result row here is filled in and then passed to testobj.AddTest. tr_3, the Signal Strength row, gets PASS when msgSST is non-null and otherwise gets WARNING with a description about the tester not sending the message. But it is never added, and a comment already admits that. tr_7 is filled by VerifyEndPowerTransferPacket and is also never added. I'll add tr_3 right after its if/else, before the identification-phase preamble row tr_2, and tr_7 right after its verify call. That keeps the report order the same as the order of evaluation. I'll also remove the stale comment.

The Tendpower computation subtracts msgEndPt.dStopTime from msgPtx.dStopTime without any null check. GetExpectedPacketfromPhase can probably return null when the packet isn't in the phase, and then this throws and the rest of the test is lost. The file already has a pattern for a missing packet: the Signal Strength branch reports WARNING with a "verify setup and re-run" description. I'll follow that pattern and not skip the row or mark it FAIL. A missing capture is a setup problem, not a measured timing violation.

I'll compute dtendpower as double.NaN when either packet is null. I'll then test double.IsNaN first, and the existing "<= 0.028" comparison becomes an else-if branch. A NaN compared with <= is false, so without the explicit first branch the row would drop into the failing path and be misreported. The 28 ms limit and the PASS description that uses ModuleHelper.FormatTime stay as they are. The else/fail branch below isn't part of what I'm editing. I still need to check that tr_8 is added to testobj in every path, including the new warning path. VerifyEndPowerTransferPacket receives msgEndPt and may be null itself, so I should also confirm it copes with null. If it doesn't, adding tr_7 won't help much.

Tests should confirm that tr_3 and tr_7 appear in testobj in the expected order. They should cover a capture missing the End Power Transfer packet and one missing the Power Transmitter Status packet. Each should give a tr_8 WARNING with the setup message and no exception. A delta of exactly 0.028 s should still pass.